Two nested helper classes under FriendsListManager in the VRC.UI namespace cannot be used as they stand. ObjectNPrivateSealedFrVoFr1 has a static constructor, but its FriendLocation field, FriendsListManager field and public void method have no native pointer declared. ObjectNPrivateSealedInBoObVoBoIE1APStVoUnique declares many native field and method pointers, but nothing ever assigns them, so calls through them reach nothing. Both classes should bind to their native counterparts on first use and expose working field and method handles, in the same way sibling nested classes in other UI types are being fixed.

ObjectNPrivateSealedFrVoFr1 already has a static constructor. It resolves the nested type by name under the outer class's native pointer. The class declares no static readonly IntPtr slots for field_Public_FriendLocation_0, field_Public_FriendsListManager_0 or Method_Public_Void_0. The constructor body and the accessors probably refer to those three slots, so either the class does not compile or the accessors have no handle to pass to the native side. The fix for this class is small: declare the three static readonly IntPtr fields so there is somewhere to store what gets resolved.

ObjectNPrivateSealedInBoObVoBoIE1APStVoUnique has the opposite problem. It declares the pointer fields, for example NativeMethodInfoPtr_Method_Internal_Void_IEnumerable_1_APIUser_PDM_12, NativeMethodInfoPtr_Method_Internal_Void_String_PDM_5 and NativeMethodInfoPtr_Method_Internal_Boolean_11. No static constructor fills them, so as static readonly fields they stay IntPtr.Zero. Any field read or method invoke through them passes a null handle to IL2CPP. The class pointer in Il2CppClassPointerStore is never set either.

I add a static constructor here. The fields are static readonly, so apart from a field initializer a static constructor is the only place they can be assigned. It also runs once, before first use, which is the moment binding is needed. Assigning them lazily would mean dropping readonly and adding checks at every call site. The constructor follows the pattern the neighbouring class uses. It resolves the nested type with IL2CPP.GetIl2CppNestedType against Il2CppClassPointerStore<FriendsListManager>.NativeClassPtr, using the nested type's registered name string, which I copy exactly and do not interpret. It then calls il2cpp_runtime_class_init, looks up the three fields with GetIl2CppField, and looks up each method with GetIl2CppMethod, giving the name, the return type and the parameter type strings.

The main edge case is the signature strings. Many of these methods share a shape, and lookup goes by name plus signature. A wrong parameter type string fails quietly and leaves that one pointer at zero. The IEnumerable overloads are not uniform. PDM_0 through PDM_5 take System.Collections.Generic.IEnumerable`1[VRC.Core.APIUser], while PDM_6 through PDM_12 take the Il2CppSystem.Collections.Generic variant. That split has to be kept exactly. The parameterless Boolean methods take an empty string array, and the String overloads take System.String. Method_Public_Void_0 also has to be bound, and it sits in the middle of the list. The class init must run after the class pointer is resolved and before the members are looked up.

The same treatment is needed for other nested classes elsewhere. ObjectNPrivateSealedAvPaUnique under PageAvatar, the UiUserIconList helpers and the SyncVideoStream compiler-generated class each need either the missing pointer declarations or a binding static constructor. SyncVideoStream also needs its own class binding and an IntPtr constructor. Those changes follow the same pattern, and I should check the remaining nested types for the same gap.

A test should pin down a few things. Once each class is touched, its Il2CppClassPointerStore NativeClassPtr must be non-zero. Every declared field and method pointer must be non-zero, especially the Il2CppSystem-typed IEnumerable overloads and Method_Public_Void_0, because a typo there would otherwise go unnoticed. For ObjectNPrivateSealedFrVoFr1, reading the FriendLocation and FriendsListManager fields should work, and invoking Method_Public_Void_0 on a live instance should complete without a null-handle error.